Several test classes each repeat the same steps to log in and set the current user, and they have drifted apart. Some assert that the user-info refresh succeeds and some do not, and they call `UserInfoProviderBase` in different ways. I want a single shared sign-in step used in every test, so that sign-in behaves the same everywhere and updates happen in one place.

In this test, `LiveStartUpLogsInToImLoadsDocumentsAndTheLessonThenReportsSuccess` logs in by hand. It calls `LogIn(Teacher, TeacherPassword)`, builds a `UserInfoProviderBase` from the account type, a "token" string and the resolved `IUserService`, asserts that `RefreshUserInfo(UserAccountType.Teacher)` succeeds, and then assigns `UserInfoProviderBase.CurrentUser`. The calendar, student-window and chat tests each carry their own copy of these steps. Some of those copies pass the arguments to `RefreshUserInfo` instead of to the constructor, and the chat test never checks the result. A shared `SignIn(account, password, type)` in the base test helper does exactly what this test already does, including the assertion. So here I only swap the four lines for one call with `UserAccountType.Teacher`.

With that gone, this file no longer uses anything from `MiroVan.IServices`, so I drop that using. `IServices.User` and `Model.UserLogin` may still be needed here, and I need to check before touching them. The calendar and student-window test files also switch from their private Tooltip or Next helpers to a shared `After`. A test run should confirm that this teacher startup test still passes and that the current user is set before documents load.